Several helper methods on the ESC programming form have names that are misleading or inconsistent. `Values_to_date` mixes naming styles and reads like it has to do with a date. `FunctionOpenFile` and `MyOpenFileFunction` both say "open file" but do very different jobs. Readers and the reflection-based tests confuse them. The names should say what each method actually does, so callers and tests read clearly.

Three private methods on the form carry poor names. `Values_to_date` walks the controls in `grpDragBrake` and packs the form values into `byteData`, which the write path needs before its checksum loop runs. `FunctionOpenFile` parses a hex firmware file into the flash buffer. `MyOpenFileFunction` reads the firmware list, which is `updatefile.ini` at form load and the downloaded list after flashing it. The two "open file" names give no hint which one loads firmware and which one loads the list. I'll rename them to `ValuesToData`, `LoadHexFile` and `LoadFirmwareList`. I'm doing a pure rename with no behaviour change rather than merging or restructuring them, because their bodies are unrelated.

Every call site has to follow. That means the open-file handler, the firmware-download path, and the list-flash result handler in this file. In the other form file it means `Main_Form_Load` and the ESC write routine. The tests call these methods by string through `f.Call`, so the compiler won't catch them. Both test files need their string names updated, or those tests probably fail at runtime. The existing assertions stay unchanged and still pin down the behaviour.